The tests that check cached page and menu lookups read those lookups outside any site context. A real request always comes in under a site. So a test can pass while the per-site cache served to visitors stays stale, or fail for reasons that have nothing to do with what a visitor sees. Two gaps stand out. A page saved after the maps were read is never checked in the by-type list or in its page group's list. Menu item lists are never checked before and after a menu is deleted. The tests should read these lookups the way a site's own request does, and cover those missing views.

Today J19 reads PagesAlias, DictionaryPagesAlias and DictionaryPagesTypes for the site to warm them. It then saves a "search" page through NewPage and reads the three maps again. None of these reads run under a site, even though the lookups are probably cached per request site. The page-deletion test counts Page.GetPagesBySite the same bare way, and the menu-deletion test reads MenuItem.List directly. Other suites now route reads through an AsSite(siteId, ...) wrapper, so these tests fall behind. They may be hitting a different cache key from the one a real visitor hits.

I'll wrap every cached read in AsSite with the site's id. That covers the warm-up reads before Begin() as well as the assertions after it. The warm-up matters most. If it runs outside the site, the cache the later assertions check was never filled, and "shows a page saved after they were read" proves nothing. A single AsSite call can return a tuple, which warms all the maps in one go. I could instead wrap only the final assertions, but then the stale-cache case goes untested.

J19 also leaves two views of a new page unchecked. The by-type list, Page.GetPagesByType, takes no site id and so depends on the request's site to scope itself. The group's list is PageGroup.ListPages. To cover the group list, the test creates a PageGroup for the site before the warm-up. The search page is then built directly as a Page, with PageGroupId set to that group and ShowOnGroup true. NewPage may not let me set a group, so building it by hand is simpler. I also fill SiteId, alias, title, type, position and both timestamps myself, since NewPage probably set those before. The assertions then check that the by-type result contains the new id and that the group lists exactly that one page. An exact list is stricter than contains, and it is fair here because the group is new and unique.

In the page-deletion test, the count of 2 and the empty result after DelPageBySite only need the AsSite wrap. The PageRole and MenuItem.Get checks are by id and not site-cached, so I leave them alone.

For the menu test, the last item is saved and the menu is then deleted twice. Here I add a check before the delete: Menu.Get(menu.Id).Items, read under the site, holds a single item. That way the later empty MenuItem.List, also read under the site, shows the deletion cleared a list that had been seen full. Otherwise it could be empty simply because it was never filled. Menu.Get and ListByPageGroup after deletion keep their current form.

What the tests should pin down is this: a value cached under a site's request context must reflect saves and deletes made after the read. That holds for the alias maps, the type map, the by-type list, the group page list, the per-site page list and the menu item list. Whether GetPagesByType really keys on the ambient site still needs a look in Page. If it doesn't, the wrap does no harm.